The restaurant statistics screen, reached from the main menu, has no test checking its figures against documents saved the way the cash desk (003) saves them. If its queries drift from that data, the owner would see wrong totals, a wrong cash or card split, or wrong costs and margins, and nothing would catch it. I want a test that saves a couple of realistic cash-desk receipts, one paid in cash and one by card, opens the screen as a user would, and checks the count, totals, payment split, taxable amount, cost, margin and per-product quantity and amount it shows.

The screen is StatisticheRistoranteForm, opened by the mnuStatRistorante item in frmMain's menu. I need it to run against data shaped exactly like the cash desk's output. So I'll insert rows straight into dbo.Tab_testa and dbo.Tab_Dettagli rather than build them through another form. Each header is a TipoDoc 'R' document dated today, with ImpRata, TotImponibile and TotIVA filled in. Each gets one detail row, linked through SCOPE_IDENTITY(), for a Margherita at 5,00 net with an Acquisto cost of 1,50. The first has quantity 2, 10,00 net and 2,20 VAT, so 12,20 gross, on payment type 1. The second has quantity 1, 5,00 net and 1,10 VAT, so 6,10 gross, on payment type 2. Types 1 and 2 probably map to cash and electronic, and that mapping is worth a look in the payment table.

From those rows the figures follow by hand. Two documents come to 18,30 €, split into Contanti 12,20 € and Elettronico 6,10 €. The taxable total is 15,00 €. Cost is three pieces at 1,50, so 4,50 €, which leaves a 10,50 € margin. The product grid should show Margherita with quantity 3 and amount 15. Checking the "|2|" fragment between labels pins the count without caring about the exact label text around it.

To read the screen I go through the real menu click, not by constructing the form, so the wiring is exercised too. A Timer answers any message box with OK through Programma.Risposta, so a prompt can't stall the test. I need every Label and DataGridView at any depth, so a small recursive walk over Controls does it. I pick the product grid as the one having both "Articolo" and "Costi" columns, in case the form holds several grids. The labels and the first product row are joined into one string and handed back through Programma.Esito.

Asserting with Contains on formatted text ties the test to the Italian culture's comma decimal and the € suffix, and that is intended, since it is what the user reads. The weak spots are other 'R' documents from the same year left by earlier tests, which could inflate the totals. The grid's row order is another, and it probably holds because only one product exists here.